The thinning ("Verdünnung") settings dialog does not show the values that are currently stored. It always opens with the line sequence selected in the type combo box, even when the stored Art is set to arcs. The "resolve arcs" checkbox is labelled but never set from the stored flag. If a user opens the dialog and confirms it without looking closely, their earlier choice can be silently overwritten. The dialog should open showing the stored sequence type and the stored arc-resolution setting.

Today the initialisation fills cbxArtVerduennen with the two entries, line and then arc, and hard-codes SelectedIndex to 0. A comment even says this is done regardless of Art. The tolerance text box is already filled from DAT.A.BahnDTyp.Toleranz, so the dialog clearly means to show the current state. Only the two other fields ignore it. For cbxBoegenAufloesen only the Text is set, so its checked state is whatever the designer default is. I want both controls to reflect DAT.A.BahnDTyp. The combo gets index 0 when Art equals -1, which is the line case, and index 1 otherwise. The checkbox is checked when BogenFlag equals 1.

I map Art with an explicit check for -1 rather than using it as an index, because Art probably does not store 0/1. The item order puts line first and arc second, so -1 goes to line and every other value goes to arc. That means an unexpected value would show as the arc entry; the save path should be checked so that the OK handler writes back consistent values. For BogenFlag, any value other than 1 shows unchecked. A test should open the dialog with Art at -1 and with the arc value and confirm the selected index. It should also open with BogenFlag at 1 and at 0 and confirm the checkbox state. Finally, pressing OK without edits should leave BahnDTyp unchanged.